The symbol-kind colour table still has entries for Variable, Package and Component, kinds the app no longer needs a colour for. Trim the table to the kinds that are really drawn, so it stays small and easy to keep in line with the project's other colour palettes.

Right now SymbolKindPalette maps each SymbolKind to a parsed colour. Variable shares Function's #98C379, Component shares Delegate's #56B6C2, and Package has its own #D19A66. Colour handling is being gathered into shared palettes elsewhere, such as edge colours by relation kind and node styles over Core's catalog. In that light these three entries look like leftovers: probably nothing puts those kinds on screen any more, or they are headed out of the enum. I am dropping just these three keys and leaving every other colour as it is. That is better than keeping them "just in case", because a dead mapping suggests the app supports more kinds than it does.

The main edge case is the lookup. If any caller can still pass Variable, Package or Component, it now misses the table. I need to check how the palette handles a missing key. It should fall back to a neutral colour, not throw. I also need to search for any remaining users of these three kinds. A test should check that a missing kind resolves to the fallback colour, and that the kinds still in the table keep their exact hex values.